The test files label their sections and header comments with job numbers, such as "job 1", "Job 3" and "Job 15". Those numbers come from an outside work list that readers of the code do not have. The tests should be labelled by what they cover, so the comments stay meaningful to anyone reading the suite.

In StoryInteractionTests the header reads "Story chains (job 1), interactions on tap (job 3), debug tools (job 15)". The section dividers say "Job 1: story chains", "Job 3: interactions on tap" and "Job 15: debug tools". The numbers tell a reader nothing the words beside them don't already say. They also point at a numbering that may change or vanish, and then the comments would mislead. I'll drop the job references and keep the descriptive text, capitalising the first word where it now starts the divider, as in "Story chains", "Interactions on tap" and "Debug tools".

I could have kept the numbers and explained them somewhere, but that keeps an outside dependency alive for no gain. The same pattern runs through the other test files: MenuTests, ChaseTests, SceneSaveAudioTests and InventoryDialogueTests have job-numbered headers, dividers or per-test comments. I'll clean those in the same pass so the suite is consistent. Only comments change, so no test behaviour shifts and nothing new needs pinning down. The tests should still build and pass as before.